A slot time request cannot be created from its native request together with its week, time-grid slot and weight. Callers need to build one directly and read its weight back, like the other time-request wrappers, so that slot requests can be produced and handed on.

The slot request wrapper holds m_wst and m_nrZeit and exposes Slot, but it offers no way to construct it from a native CStuWuns together with those values, and it carries no weight at all. The other time-request wrappers (the week one for blocked minutes, the day one, the unspecific time-of-day one) are getting the same kind of constructor: native pointer plus the identifying indices plus DatenArt, passed to base with AutoDelete 0. So I add a matching unsafe constructor that stores wst (1-based slot of the week) and nrZeit (time-grid index) and takes the weight as a parameter. I expose it through a virtual Weight property, the same way TTUnspecificTimeOfDayRequestWrapper does, rather than decoding it from the native bytes.

Passing 0 means this wrapper never frees the native request. A test should check that Weight returns the value passed in and that Slot resolves from the given wst and nrZeit.